The issue report parser crashes when the SUBJECT, MESSAGE and ERROR_DETAIL headers come in an unexpected order or with no text after them, because a substring call is given a bad start or length. Malformed or reordered input should be parsed without throwing. Sections may then come out empty or mixed up, but the report should still go through.

Right now the code moves `index` past "SUBJECT:" plus one separator character, and does the same for `index2` and `index3` with their headers. Then it cuts each section but the last with `Substring(start, next - start - 1)`. If MESSAGE appears before SUBJECT, or ERROR_DETAIL appears before MESSAGE, that length goes negative and `Substring` throws. A header at the very end of the input, with no character after it, pushes the start index past `validInp.Length`, and that throws too. The existing comment even admits the negative-length case.

I want a small fix that keeps the happy path exactly as it is. So I clamp each advanced start index to `validInp.Length` with `Math.Min`, and each length to zero with `Math.Max`. I don't want to reorder or re-search the headers, because that would change results for well-formed input. The cost is that out-of-order input gives an empty section, or one holding another section's text. I'll update the comment to say that. Tests should cover headers in reverse order, a trailing "ERROR_DETAIL:" with nothing after it, and the normal ordered case unchanged.